When the system engine is picked in the options, starting a count down or any mode other than counting up to an end time leaves the timer frozen: ticks do nothing. Those modes should keep counting with the engine they were started on, so the options test should expect a count.

Today Timer1_Tick sends every tick to the system-engine branch whenever My.Settings.systemon is true. But the system engine only handles a count up to an end time, which is what startbutton prepares for it. Any other mode started with that option on gets ticks that never reach softwareengine or kernelengine. That is why this options test expects "0" after three ticks once RadioButton3 turns systemon on. It is pinning the bug. The tick handler is being changed to use the system engine only when systemon is set and RadioButton1 and CheckBox1 are checked. So the expectation here becomes "1", the same as before the option was picked.

With the system engine picked, the ticks probably now go through kernelengine. In CountAfterThreeTicks I also reset Main.ktemp1 to 0 after startbutton and before raising the ticks. The kernel engine seems to use ktemp1 to count once per new second of the tick count, so leftover state from an earlier run could stop the first tick from counting. The alarm tests already reset it the same way. A separate engine test checks that a count down with systemon set runs at a 60 ms interval and ends with the done message.